The facturased window still carries three event routines for saving an invoice with its detail lines, clearing the form, and opening the invoice report. None of them is attached to any control, so nothing in the window ever runs them. Invoice creation now has its own dedicated window, so these leftovers are a second, unused copy of that logic. They also use unclear messages and a weak way of finding the new invoice number. Readers could mistake them for live behaviour. The window should contain only what it actually uses, and it should behave exactly as it does today.

In facturased there are three private routines that look like button handlers: Button1_Click_1, Button6_Click and btnimpresion_Click. None of them has a Handles clause. Unless something in the class wires them up with AddHandler, no control ever calls them, and since they are Private nothing outside the class can either. I still need to search the class and its designer file for AddHandler or direct calls before deleting them. Everything I can see says they are dead.

Button1_Click_1 is the most involved. It inserts a row into facturas through EjecutarComando, using txtempresa, txtnombrecor, the date from txtfexha, txttotales, CantidadletrasTextBox, Txtidestatus and a hard-coded cuentacroc of "65502110567". It then opens its own SqlConnection and finds the new id by selecting the row with MAX(idfacturas). That returns the wrong invoice if another insert lands between the two steps. After that it loops over DataGridView1 and inserts detallefac rows on a second connection. The messages are confused too. It shows the folio message twice on success, and its Catch shows "Se agregaron detalles a la Factura", which reads like success even though it reports a failure. Button6_Click blanks the header text boxes and clears the grid. btnimpresion_Click converts Txtidfac with Int, passes it as idrfacturas to frmreporFacturas, and shows that form.

The cause is that invoice creation has moved to its own form, which handles facturas, detallefac and the invoice concepts. These routines in facturased are what is left behind. I could instead attach Handles clauses and fix the MAX lookup and the messages here. That would leave two places that save invoices, each with its own connection handling and its own EjecutarComando, and they would drift apart. Wiring them up would also change how this window behaves, which is not wanted. Deleting them keeps facturased exactly as users see it now, and there is one place to fix the invoice flow.

I am leaving the empty stubs such as TextBox3_TextChanged and IdfacturasTextBox_TextChanged in place. They are also unwired, but they carry no logic that could mislead anyone, and leaving them keeps this change narrow. SECCIÓNToolStripMenuItem_Click is wired and stays.

Other things may need to change. Once Button1_Click_1 is gone, facturased's own EjecutarComando may have no callers left, and the same may be true for imports or fields that only these routines used. I should check for that and for any compiler warnings, but I will not remove anything I have not confirmed is unused. The designer controls named in these routines, such as Txtidfac, DataGridView1 and the buttons, stay, because other code or the layout may depend on them. frmreporFacturas is still reached from elsewhere, probably from the new invoice form, so removing this caller does not orphan it. That is worth confirming.

A test should show that the project still builds with no unresolved references and that facturased opens and behaves as before. The buttons that used to appear tied to these names should still do nothing different, since they were never connected. The new invoice window should be the only path that writes facturas and detallefac rows. A quick check that saving an invoice there and opening its report still works would confirm that nothing depended on the deleted copies.